The function list code compares the current CA mode against mode values from several different places: a bare CAMode, Enum.CAMode, and CDataStrucMain.UI_MODE. Because of this, the mode checks around Exchange keyword sync and the greeting layout are inconsistent and hard to trust. All of these checks should use one shared definition of the modes.

In this file, the delete path and the move-up/down path both decide whether to mirror the change to the mail-system keyword list. They test CDataBuffer.CurrentCAMode != CAMode.LOCAL, and the move path also requires boIsServerMode. The delete path reads Sequence before Delete, and that ordering stays as it is. Other files in the same namespace compare the same property against Enum.CAMode.OFFICE and CDataStrucMain.UI_MODE.CA_CLASSIC. So CurrentCAMode is being checked against values from different enumerations. The mode values are now being added as LOCAL, OFFICE and CA_CLASSIC members of an enum in CA.Main that already numbers user = 20. I'm qualifying these checks as CEnum.CAMode.LOCAL so that every file points at the same place.

I'm not adding a local alias or using directive for the old type, because that would hide which enum is meant. The sibling files also need their OFFICE and CA_CLASSIC checks changed, and one of them can drop its now-unused CA.Misc using. The type of CurrentCAMode itself probably has to match CEnum.CAMode, and that still needs a look. A test should check that in LOCAL mode, deleting or moving a row leaves bSaveExchangeToServer unset, and that in other modes it gets set.